Help buttons declared in layout tags with both a label and an icon (text=...; icon=...;) come out wrong today. Everything after "text=" is read as the label, so the icon and any later attributes are lost. The button is then measured as if it were a bare image, and it has zero size when there is no image. Buttons should keep all their attributes and be sized from their actual label and icon.

In the tag attribute parser, once "text=" is found I take the whole remainder of the string as the text value, trimming a single trailing semicolon and then surrounding whitespace. I then cut the tag at textAt, so anything after the text never reaches the Split(';') loop. That design assumed text was always the last attribute, and the help buttons break it. I'll end the text value at the first match of a semicolon followed by an identifier and "=". I'll then hand that remainder back to the normal attribute loop. The cost is that a label containing something like "; foo =" gets split, which seems acceptable. I chose that over a plain split on ';', which would break any label containing a semicolon.

For measuring, Button shares the Image branch, which returns 0 without an image and otherwise ignores the text. I'll give Button its own branch using tag.Style.CalcSize(tag._content), so both the label and the icon count toward the size. A test should parse "text=Help; icon=x;" and check that both attrs are set. It should also check that a text-only button gets a nonzero size.